The stair-pairing code in Dungeon is hard to follow because its index variables have misleading or cryptic names. The two start offsets are called stairsStart and stairsEnd, though both are starting points in the up and down lists. The loop indices are is0 and is1, and the locking code uses iu and iun. Anyone touching the boss-floor redirect or the locked-stairs logic has to work out which list each index refers to. I want these names to say plainly whether each index points into the up-stairs list or the down-stairs list, with no change in behaviour.

Right now, when a tower is built, the code records the current counts of m_stairsUp and m_stairsDown as stairsStart and stairsEnd. After the floors are generated, it loops over the new up-stairs. It pairs m_stairsUp[stairsStart + j] with m_stairsDown[stairsEnd + j], except for the last pair of a tower above the first when Style.Settings.bossFloor is set. There the down index is redirected to NumFloors - 2 + tower. The chosen down index goes into m_stairPairs, and each staircase's Destination is set to the other's position. Later, the lock placement computes an up index as (NumFloors - 1) * tower + upFloor, reads the paired down index from m_stairPairs, and locks both staircases with the same TriggerId. The name stairsEnd suggests an end bound, but it is really the start offset into the down list. is0/is1 and iu/iun give no hint which list they index, and that matters most where the boss redirect overwrites only one of them.

The fix is a rename. upStart and downStart replace the offsets. upIndex and downIndex replace the loop indices and the lock indices. I'm reusing the same pair of names in both places on purpose, because m_stairPairs maps an up index to a down index, and matching names make that link visible. These are all local variables, so nothing outside these methods needs to change. I'm not restructuring anything, such as merging the two lists or adding a helper, because the goal is readability with no change in behaviour.

Every expression has to stay the same apart from the identifiers. That includes the loop bound stairsCount - upStart, the j == i - 1 boss condition, and the arithmetic for the lock index. A useful check is to generate a dungeon with a fixed seed before and after the rename. The m_stairPairs contents, the staircase Destination values, and the Locked and TriggerId assignments should all come out identical, including with bossFloor enabled.